In the chart window (frmGrafik), the chart picture can overlap the summary group box when the form is scaled, for example at higher DPI. This happens in both the monthly and the yearly view. The picture should always start to the right of the group box so that neither hides the other.

For both the monthly and the yearly overview, the drawing code sets picGrafik.Left to a fixed 336. The comment says the group box ends at x 328. That holds only for the layout in the designer. When the form scales itself at startup, grpUebersicht grows and moves, and its right edge passes 336, so the picture slides under the box. The fix is to place the picture relative to the box itself, using grpUebersicht.Right plus the same 8-pixel gap the old numbers implied. Scaling the 336 by a DPI factor would repeat the scaling logic and could still drift from the real layout.

Top and Width stay as fixed values, so at large scale the right side of the picture may still need a look. Both drawing paths need the same change. A test should check, in the monthly view and again after mnuJahr is clicked, that picGrafik.Left is greater than grpUebersicht.Right.